Saving a SirenesMeasure that has no value time series fails with a null reference during save, instead of a clear validation error. The save should instead reject it with the usual validation message naming the measure and saying that a required reference is empty.

In SirenesMeasure, the validator setup looks up the min/max and default validators with null-conditional access on ValueTimeSeries. It then checks the settings by comparing each QuantityId against ValueTimeSeries.QuantityId with no null check. When the series is missing, both lookups return null, so that comparison is reached and dereferences null. The exception escapes before validation can report the missing reference in a useful way. I'll make that comparison null-conditional too, so the lookup just finds nothing for a null series. It probably finds nothing because a setting would need a null QuantityId to match. Then the branch that adds a validator to ValueTimeSeries.Validators is skipped, and the normal required-reference validation runs. I'm not rejecting null at the top of the method. The message users should see comes from the validation step, and that step should stay the one source of it.

The test builds a station with a location and adds a measure named "T" under it with no value series. It then asserts that SaveChanges throws a ValidationException with the exact message "T: a required reference is empty." That confirms the failure is now a clean validation error and no longer a null reference.